A check point with several reading groups is judged by the signed maximum of its group deviations, so a large negative deviation is hidden by a smaller positive one. The point can then pass when it should fail. Check points should be judged by their largest deviation in either direction, with its sign kept.

For check points, the set-point `Deviation` is currently computed with a signed `Max` over the groups' `DDeviation`. The existing comment admits the flaw: for group deviations -0.3 and 0.1 it reports 0.1. That smaller value is what gets rounded and compared against the criterion, so a bad group can slip through. I want the value with the largest absolute value, keeping its sign. I won't use `Max` of `Math.Abs`, because that drops the sign and the report would misstate the direction. Instead I order the deviations by magnitude and take the first. Because the ordering is stable, when two groups tie in magnitude (0.3 and -0.3), the earlier group wins.

An empty `SingleGroupData` still throws, now from `First` rather than `Max`. It still lands in the catch, so I only need to update that comment. Cal points keep their average. The test builds a check point with two groups whose deviations should be -0.3 and 0.1, with a criterion of 0.2. It should pin the reported deviation at -0.3 and the point as failed.